The pixels-per-unit locals in GameSpriteProvider2's sprite-building method have names that do not match their values. One named after 66 actually holds 200, and one named after 62 holds 100. Anyone reading a Sprite.Create call has to scroll back to the declarations to learn the real scale, and the names suggest figures that are wrong. The sibling provider for game set one has the same naming problem. The wanted outcome is that each of these locals is named for the value it holds. Every sprite's scale, rectangle, pivot, border and mesh settings must stay exactly as they are today.

The construction method in GameSpriteProvider2 declares a set of float locals and passes them as the pixelsPerUnit argument to Sprite.Create. Two of these names are _p20 holding 20 and _p15 holding 1.5f. _p66 holds 200 and _p62 holds 100. _p66 is used for the life status and life bar sprites, the four wreck button sprites, and the enemy icon frame and arrow sprites. _p62 is used only for the 102 enemy icon sprites. The behaviour is fine. The trouble is that two of the names promise numbers that are not the values. That is misleading, and it is an easy way to pick the wrong scale when a new sprite is added.

Two fixes come to mind. One is to change the values to match the names. That would shrink or grow every affected sprite on screen, so it is not acceptable. The other is to rename the locals after their values, and that is the one I want. I'll use _p200 and _p100, which follow the pattern of _p20, which already matches its value. _p15 holding 1.5f is a looser fit, but it reads clearly enough, so I'll leave it alone. I'll also keep these as locals rather than turning them into shared constants. That keeps the change local and leaves the structure of the method untouched.

The edge case to watch is the rename missing a call site. A leftover _p66 or _p62 would fail to compile, which is a good thing. The quieter risk is swapping the two by mistake, for example giving the enemy icons _p200. So I need to check each call site: the enemy icon loop gets _p100, and every former _p66 use gets _p200. The frame sprite overload that takes the border vector _v has to keep that argument.

GameSpriteProvider1 has the same pattern. There _p32 holds 60, _p42 holds 80 and _p66 holds 200, across the map sprites, move speed sprites, medium and mail prompt sprites, weakling and expert sprites and more. For consistency I'll rename those to _p60, _p80 and _p200 in the same pass. Other providers probably use similar names, and they still need a look.

A test should pin down that nothing visible changes. The cheapest check is that, for both providers, each created sprite's pixelsPerUnit, rect, pivot and border are the same as before the rename. The enemy icons should come out at 100 and the life, wreck and frame sprites at 200. In practice, a clean build plus a quick visual check of the HUD and the enemy icon grid should confirm it.